The crash-logging test is flaky. After a crash event is raised, it polls the log table for the crash entry for only about 5 seconds. Under load the delayed log write can take longer, so the test fails spuriously. It should tolerate slower writes so CI results can be trusted.

The test raises `EventSink.InvokeCrashed` with an `InvalidOperationException` carrying a unique text. It then polls `logdb.me_logs` for a row whose `meldung` contains that text, sleeping 100 ms between tries for at most 50 tries, which is about 5 seconds. After that it asserts that the `typ` equals `ErrorLogType.Crash`. The log tables take INSERT DELAYED, so the row can land after the loop gives up, and then indexing `[0][0]` on an empty result fails.

The shared `Rows` helper is being raised to 100 tries, about 10 s, and other tests get longer waits too. I keep this loop as it is and only raise its bound to 100, so it matches that 10 s budget and the crash test is as tolerant as the rest. I could switch it to `Rows`, which probably lives in `AccountTests`, but that needs a look. A larger bound costs nothing on the fast path, because the loop exits as soon as a row appears. The test still pins down the crash type.